The tower shop cells never show their tower icon, and unlocking a tower from a cell leaves its lock overlay visible, hiding the "new" badge instead. Cells should display the icon and reflect the unlock straight away, so the shop matches what the player owns.

When a cell is set up, it builds a Sprite from IconShop cast to Texture2D. It stores that sprite in a local variable named `image`, which shadows the cell's `image` field, and then drops it. The displayed image is never given the sprite, so the icon stays blank. The fix is to assign the new sprite to `image.sprite` instead of declaring a local. The existing comment still holds: a non-Texture2D IconShop yields null and the width read throws. I leave that as it is. This change is about wiring, not validation.

SetUnlock is a copy of the method above it and turns off NewObject. It should set `_isUnlock` to true and hide LockObject, so that later checks of `_isUnlock` agree with what is on screen. A test should set up a cell and check that the image's sprite is not null. It should then call SetUnlock and check that LockObject is inactive, leaving NewObject as it was.